Pressing "Get Web Apps" or "Get Sites" more than once makes the combo boxes pile up duplicate entries. When a different web application is selected, its sites get mixed in with the previous one's. Each press should refresh the list, not add to it.

Right now GetWebApps loops over spWebService.WebApplications and adds each Default-zone AbsoluteUri to cWebApplication. GetSites looks up the selected web application and adds each site collection URL to cSiteCollections. Neither clears its combo first, so each press appends a second copy. The site list also keeps entries from the web application picked earlier. I'll clear each combo's Items just before its loop. That is simpler than checking for duplicates, and it also drops sites from the wrong web application, which a duplicate check would not do.

There is one edge case. Clearing cWebApplication when the farm has no web applications leaves nothing selected. The SelectedIndex = 0 call only runs inside the loop, so the comment there needs to say nothing is selected. That list could also be empty on a first press, though, so the GetSites null-SelectedItem risk probably stays as it is.

For the tests, the web-apps test should press the button twice and still expect exactly the two URIs. The sites test should fetch sites for the first web application, then select index 1, fetch again, and see only the second application's sites.